The game's Unix timestamp helper counts seconds from the device's local clock, so every timestamp it hands out is off by the player's time-zone offset. Separately, reading decimal numbers from JSON probably depends on the device's language settings: on a German-locale phone, a value like 212.5 does not come back as 212.5. Both should give the same result on any device, whatever its time zone or locale.

Right now `Utilities.currentTimestamp` subtracts the 1970-01-01 epoch from `DateTime.Now`, and the int cast drops the fractional seconds. The epoch is meant as UTC, so the result shifts by the local offset. The fix is to base it on `DateTime.UtcNow` and keep the int truncation. I could move to a different Unix-time API, but keeping the same expression with the UTC clock is the smallest change. I'll update the comment to match. The helper test is currently named for local seconds and compares against `DateTime.Now`. It should be renamed for UTC and check that `DateTime.UtcNow` minus the epoch, minus the helper's value, falls between 0 and 2.

For the culture problem, `PyJsonMapper` most likely parses numbers with the current culture. Under de-DE the period is not the decimal separator, so "212.5" comes out wrong. I'll add a `topSpeed` double to the test's `Profile` class and map "top_speed" into it while the current culture is set to de-DE, restoring the old culture in a finally block so other tests are unaffected. The test should require exactly 212.5.

The same kind of bug appears in `ShowAdReward`, which saves and reads the reward cooldown with culture-sensitive date formatting. Both the write and the read should use the invariant culture. I still need to check whether cooldowns saved in the old format parse under the new reading.